The instructions and FAQ dialog views expose public fields with misspelled or misleading names. `scroolBar` should read scroll bar, `titleManger` should read title manager, and `isPage` holds the index of the open page rather than a yes/no flag. These names confuse anyone reading the controllers. They should be corrected wherever they appear, and behaviour must stay exactly the same.

Today `InstructionsView` finds its scrollbar, the paging "All" transform and the page list in its setup code, and it sets `isPage` to 0, which stands for the table of contents. The controller reads and writes these public fields directly. `OnClose` uses them to go back to the contents list, hiding the current page and showing the title list and scrollbar again. `OnClickTitle` does the reverse and stores the chosen index. The names are plain typos, and `isPage` reads like a boolean when it is really an index. So I am renaming them to `scrollBar`, `titleManager` and `curPage`. I keep the public fields and do not wrap them in properties, so the change stays purely mechanical.

`FAQView` has the same `titleManger`/`isPage` pair and `FAQController` uses it the same way, so both pairs change together. While in there I am also tidying a few local names: `finalScalef`, `myenum` and `g1`–`g4`. The fields carry `[HideInInspector]` and get their values from `transform.Find` at runtime, so probably no serialized inspector data depends on the old names. Other scripts or scenes that reference these fields still need a check. The real test is that the project compiles. I will also click a title and then close it in both dialogs, and confirm the page toggles and the contents list returns.